The after-sale repair window switches on table kinds named 供应商返修, 收到的维护, 供应商维修 and 发出的维修. Those names no longer match the renamed DataTableText enumeration, which uses customer/supplier bad-part wording. The window should build again and should pick the right order direction for each of the four kinds.

Right now the switch on tableText groups two cases. Those cases create a RepairS with the constructor flag true and call corSinfo1.Init(true). The other two cases use false, and only those relabel the completion group box. The DataTableText enum has been renamed across the project, and the other modules are moving to the new members too. So the old member names here probably no longer exist, and this file fails to build. I'm mapping 客户坏件取回 and 客户坏件送修 onto the true branch, and 供应商坏件返回 and 供应商坏件送修 onto the false branch.

The grouping matters more than the labels. The old names don't line up one-to-one with the new ones, so I should check in the enum, or wherever the menu maps kinds to plugins, that each new member lands on the side that matches its old meaning. If it lands on the wrong side, the window compiles but opens with the wrong customer/supplier mode. A test should open each of the four kinds and check the RepairS flag and the corSinfo1 mode. It should also check that only the two outgoing kinds relabel the group box.